The battle, raid, union and team tests send server commands as bare numbers such as 317003u, 328000u and 112003u. Some of these files already send other commands, like platform register and login, through the named NetworkCmd values, so a reader can't tell at a glance which calls create a club, open a raid, post a room or finish a stage, and a typo in a digit fails silently. Every command a test sends should be written by its NetworkCmd name, so the tests read clearly and stay tied to the command set the client actually defines.

Right now the tests call Send and Refused with raw uint command codes. In the battle tests the solo raid test sends 317003u, 317036u, 317041u and 317004u to create a club, pray for an award, open a raid and read the club. The room test pages with 328000u and cleans up with 328003u. The valkyrie setup sends 323000u and 323003u, and the stage-run test uses 112003u and 112004u. The raid tests build their fixture with the same club numbers, and the other files sit in the same state. Meanwhile those same fixtures already call Send with NetworkCmd.NC_MSG_PLATFROM_REGISTER, NC_MSG_PLATFROM_LOGIN and NC_MSG_CREATE, cast to uint. So the style is already split within single methods.

The need is readability and drift. A number like 317033u says nothing, and the reader has to know it means applying or removing a club member. If a code in the enum ever moves, the numeric literals would quietly keep the old value while the client code uses the new one. Naming the enum member ties the test to the same source of truth the client uses.

I'll cast the enum member to uint at each call site, matching the existing register and login calls. That leaves the Send and Refused signatures alone. I could instead add an overload of Send that takes NetworkCmd directly. That would be tidier, but Send appears in several test classes with different parameter shapes: the battle tests take no bool and the others take a refusal flag. Changing all of them widens the work beyond a mechanical rename. The cast form is already the established pattern, so I'll follow it.

The care needed is in mapping each number to the right member, since a wrong name compiles fine and then sends a different command. From how each call is used, these are the mappings I'm working from:
- 317003 is NC_MSG_CLUB_MAIN_CREATE
- 317001 is NC_MSG_CLUB_MAIN_SEARCH
- 317002 is NC_MSG_CLUB_MAIN_MEMBER
- 317004 is NC_MSG_CLUB_MAIN_DATA
- 317031 is NC_MSG_CLUB_MANAGE_APPLYLIST
- 317033 is NC_MSG_CLUB_MANAGE_APPLYREMOVE
- 317034 is NC_MSG_CLUB_MANAGE_APPLYCREATE
- 317036 is NC_MSG_CLUB_AWARD_PRAY
- 317041, 317042 and 317043 are the raid open, start and result commands
- the 328000 series maps to room page, add, delete and check
- 323000 and 323003 are valkyrie unlock and set
- 112003 and 112004 are risk stage challenge and finish

I still need to confirm each member's value in the enum rather than trust the names, especially NC_MSG_CLUB_MANAGE_APPLYREMOVE. That name reads oddly for a call that accepts a member, so I'll verify it really carries 317033.

Other test files probably hold more literal codes, and I should sweep them in the same pass so no file is left mixed. Payload keys like "$id", "cid" and "gkid" don't change, and neither do the asserted codes 901 and 902 or the messages like "NotEnoughItem".

No new test is needed, because behaviour must not change. The existing assertions already pin it down. The raid opens at gkid 1 with hp 60. The member counts reach 2. The stage refusals return 902 for a run past the day's runs and 901 for stage 999. The room listing returns room "7" with one player. If every one of these still passes after the rename, each name resolves to the value the number had. A mismapped name would most likely surface as a wrong response type in a cast or a failed assertion.